The kitchen monitor pages have several announcement and refresh bugs. A table move is spoken only once per pair of tables, so a second order that later makes the same move is never announced. If the speech service throws, the error is lost in an async void handler and nobody sees it. Closing a view during its first load can leave it subscribed and polling. The background refresh runs the load and its event handlers off the UI context. After a batch "advance to next state", the message reports the batch size even when some updates fail. All of these should behave correctly.

Today the page remembers announced table changes in a set keyed only by (antes, nueva). The set is never pruned. Once any order has moved from table 3 to table 5, every later order making that same move is filtered out in OnCambiosMesa and stays silent for the life of the component. The fix I want is to include the order number in the key, so the set holds (pedido, antes, nueva). The handler still groups changes by table pair and uses the first order as PedidoEjemplo. So within a single batch, two orders making the same move still produce one announcement, and the key records that example order. I will update the comments that describe "each pair spoken once" to say each order's move instead. The sibling pages have the same field and need the same change.

The polling loop runs inside Task.Run, and right now it calls CargarPedidosAsync directly on a pool thread. That load raises OnPedidosActualizados, and probably the new-order and table-change events too. Their handlers mutate _pedidosAnunciados and _cambiosMesaAnunciadosMesa, which are plain HashSets, and they read component state. The first load, by contrast, runs on the renderer context from OnInitializedAsync. So the same handlers run on two different threads. Routing the load through InvokeAsync puts the load and everything it raises on the renderer context, the same as StateHasChanged already is. A pass with retries can take a few seconds, but awaiting it inside the loop still keeps ticks from piling up. Once the component is torn down, InvokeAsync or the timer can throw ObjectDisposedException, so I catch that next to OperationCanceledException as a normal shutdown.

There is also a window during the first await of CargarPedidosAsync. If the user leaves the page in that time, disposal probably cancels _cts and detaches the handlers that are already attached. I still need to confirm this in Dispose. Initialization then resumes, attaches OnNuevosPedidos and OnCambiosMesa, and starts the timer on a dead component. Checking _cts.IsCancellationRequested right after the first load, and returning, closes that window.

OnNuevosPedidosDetalle and OnCambiosMesa are async void, so an exception from SoundService escapes to the synchronization context and is not surfaced in the UI. The doc comment even says it is not caught. I will wrap each announce call in a try/catch and report the failure with EstadoGlobalService.Notificar at "error" level. I still mark the order or move as announced after a failure. Otherwise every 3-second poll would retry, and probably fail again, flooding the screen with errors. The info notification about the table move keeps firing after the attempt.

For the batch confirmation, the updates run in parallel with Task.WhenAll and failures only show their own error. I will snapshot each line's Estado before the batch and count the lines whose Estado differs afterward. This relies on ActualizarEstadoAsync changing Estado only when the server accepts the update. That is what I believe it does, but I need to verify it, and the comment will state the assumption. If the function mutates Estado optimistically, the count would still be wrong.

Tests should cover several cases. Two different orders making the same table move at different times should both be announced, while a repeat of the same order's move should not. A SoundService that throws should produce one error notification and no re-announcement on the next poll. A batch where one update fails should report one fewer product. Disposing the component before the first load completes should leave no handlers attached and no timer running.